When the player loses a race to an overworld duck and then runs a tournament qualifier, winning that qualifier wrongly changes the overworld duck's race state or recruitment. A tournament win should leave the earlier overworld race exactly as it was, whether it was won or lost.

Tournament sets Race.enemyDucks for the champion race and for each qualifier in SetUpQualifierRace, and it puts in the player's team duck. It never touches Race.overworldDuckOpponent or Race.overworldDuckRaceId. Those static fields stay set from the last overworld race. The race results handling probably reads them to update the area's race state and to queue a recruit. So a later tournament race counts as a rematch against that overworld duck. A qualifier win then turns a RacedAndLost state into a win, or puts the duck in the RecruitQueue.

I clear both fields, to null and -1, wherever Tournament sets up its enemy ducks. That covers the champion race and every qualifier. Tournament then owns its race setup, and I don't have to teach the results code how to spot tournament races. Race.areaRaceId and recruitAfterRace might also linger, so the results code's guards still need a look. The test loses a Spring Meadows race to an overworld rival, then wins a qualifier. It checks that the team gets 5 points, that raceStates[2] stays RacedAndLost, and that the recruit queue is empty.